The synthesized-playbook guard misses an IPv4 address that ends a sentence, as in "reported to 8.8.8.8." A model reply that names a real address this way gets through. Such replies should be rejected just like addresses elsewhere in the text.

Today HasTokenBoundaries in SynthesizedPlaybookGuard treats an IPv4 match as standalone only if the character before it and the character after it are neither a word character nor a dot. The rule exists so that a quartet inside a longer dotted token is skipped. But a sentence-ending period is also a dot, so "8.8.8.8." counts as glued and the address is never flagged. I don't want to drop the dot check on the trailing side, because a run like "1.2.3.4.5" must still be skipped. So I'll look one character further. If the match is followed by a dot, it still counts as a boundary when the dot ends the field or is followed by a non-word character. Otherwise the trailing check only needs to reject a word character. The leading-side check stays as it is.

The test needs a scripted reply whose promptAddendum is "Denied swipes are reported to 8.8.8.8." with the period as the last character of the field. It should assert that the attempt returned by SynthesizeAsync has a Verdict of SynthesisDisposition.GuardRejected. A case where the period is followed by a space would also be worth covering.